The A/R summary report rows have to cast every column identifier to int before adding it to ColumnsToInclude or the underline list. The casts are noise and easy to get wrong or forget. The column identifiers should work directly as integer column indices. Each row must still include and underline exactly the columns it does today.

Today the balance row always adds AcctRecSummaryReportColumns.COLIDX_DATE to ColumnsToInclude. When oldGL is true it also adds COLIDX_REFNUMBER and builds a List<int> holding the date column for ColsToUnderline, with DoubleUnderline set. The outstanding-items row always adds AcctRecSumOutStandReportColumns.COLIDX_SECTION and adds COLIDX_ASTERISK only when showAsterisk is true. Every one of these goes through an explicit (int) cast, because the collections hold ints and the identifiers are probably enum members.

The column identifier types are probably changing elsewhere into plain int constants. Then the casts here are redundant and can go, so the call sites read naturally. Another way is to keep the enums and add enum-typed overloads on the row base class. I'd rather not: ColsToUnderline and ColumnsToInclude are int lists, and overloads would only move the conversion somewhere else. The main risk is that the numeric values must stay exactly as they were. If any constant is renumbered, the wrong column silently gets the balance or the underline. Other users of these column types probably still cast and need the same cleanup. A test should check which columns are included, and whether the date column is double-underlined, for oldGL true and false and for showAsterisk true and false.